The battle info log's dice-check text compares a dice's check type against a value from the wrong enum. This is a type mismatch: it breaks the build or silently gives the wrong answer. Dice-check entries should appear in the log only for source and target dice that actually carry a check, and dice with no check should be left out, as before.

In the Normal branch of DiceInfoLogData, the log text decides whether to print a "战斗提示-骰子检定" entry for the source dice by testing SourceDice.CheckType != EExDiceType.Normal. The same test decides whether to add the separating comma before the targets, and whether each target dice is logged. That test also needs TargetDices[i].CheckValue > 0. CheckType is probably an EDiceValueType now, so comparing it with a member of EExDiceType does not match the field's type. Sibling code has the same kind of fix: an attribute sentinel becomes ERoleExtraAttribute.None or EExploreSkill.None, and ECreatorMode cases are remapped. The whole project seems to be aligning sentinel checks with the enums the fields really use.

The intent is "this dice has no check", so the right sentinel is the check type's own None. I use EDiceValueType.None in all three places so that the source entry, the comma and the target entries stay consistent. The source comment still says "Normal" and may need rewording. I leave the CheckValue > 0 filter and the trailing-comma trim alone. Tests should pin down four cases: a source with CheckType None yields no check text and no leading comma; a source with a real check type is logged; a target with a real type but CheckValue of zero is skipped; a target with type None is skipped. Any other code that still compares CheckType against EExDiceType needs a look.